The masking tabs navigate the right panel to per-view settings targets such as ShowSmartObjectBrushMaskingSettings, ShowAiSmartSelectionMaskingSettings, LinearGradientMask, LuminosityViewSettings and ColorSelectionMask. These should become per-tool targets, so that each mask tool maps to one consistent module. The smart object tab's test should reflect that.

Right now the smart object tab navigates to ShowSmartObjectBrushMaskingSettings when SmartObjectMaskInitialized fires and the same tool is still active. When ResetTabState runs after a MaskCleared event, it navigates to ShowAiSmartSelectionMaskingSettings. Other tabs use similarly view-specific targets. I am moving every tab onto a single tool-level value: SmartObject, GradientMask, Luminosity or Color. The factory's switch also gets a MaskingSettings case that falls through to the MaskingActions branch. I will change the tab call sites and the factory's switch and leave the navigation manager alone. Whether the old enum members are still referenced elsewhere needs a check.

In the smart object test, both navigations now go to SmartObject. Verifying it Times.Once after initialization and then Times.Exactly(2) after the MaskCleared publish pins the count, because one target now covers both cases. The test still asserts that IsInProgress is false and that StartDetectSAMPreview runs twice.